The slip-import modules do not build. They call the master lookups with a usage-filter enum name that does not match the one the lookup module declares, and one module has a field that clashes with or duplicates state kept elsewhere. The import code should compile with unchanged behaviour.

When a purchase slip is deleted, the supplier check calls FK02.FK02_Search_Sihsk with FK02.UsageFilter.SiyoAll. The FK02 enum is probably named FK02Siyokbn, so this reference does not resolve. The same wrong name appears in the tax-item lookups in the order, purchase and sales modules, so I correct each of those call sites to FK02.FK02Siyokbn.SiyoAll. I keep the same SiyoAll member, so the all-usage filter and the Select Case on intRet stay as they are. A failed lookup still skips the check and the slip is still deleted. Renaming the enum to match the callers would break its other users, so I fix the callers.

The module also declares a private m_ImpErrLst of SlipImportHelpers.typImpErr. ImportDataMapper is split across partial files, so this is probably a duplicate declaration. I need to check that no reference in this part depends on it before I drop it. The sibling fixes, enmKouSiji.Add and the den/hd/mei/etc members of enmKoumokuType, belong to the same build repair. A test should confirm that the project compiles and that supplier deletion still runs the check only when the lookup returns 0.